Spawning a single meteor wipes out whatever weather event is currently running. SimpleMeteor, and the cheat that targets a meteor at the player's position, always set the weather back to NONE afterwards. If a storm or other event is active, it silently ends. A one-off meteor should leave the weather exactly as it was before the spawn.

Both SimpleMeteor and the targeted-meteor cheat switch the event to METEOR_STORM through SetEvent, then instantiate the meteor and call StartMeteor or StartMeteorTarget. After that they call SetEvent(WeatherType.NONE). The comment already says the type is set only for the spawn, and that OnWeatherEventStarted fires twice. The bug is that the second call assumes nothing was active before. Whatever currentType held gets replaced by NONE, so an ongoing event is cancelled as a side effect of one meteor.

The smallest fix is to read currentType into a local before the first SetEvent and pass that value to the closing SetEvent in both methods. That keeps the short METEOR_STORM window the meteor probably relies on. I'll update the comment so it says "restores" instead of "clears". The event still fires twice, and the second firing now reports the previous type rather than NONE. Whether listeners react well to a restart of the same event still needs a look. If the previous type was already METEOR_STORM, the restore sets it again, which should be harmless. A test should start some non-NONE event, call SimpleMeteor, and check that currentType is that event afterwards. With NONE active beforehand, it should still end at NONE.